When a site's caps go by benefit level (BMCAP participation "LC"), the level list on the BMCA add window is wrong. Each entry takes only two characters of the level code and reads the name from the wrong place in the record. So a level like "L103" shows up cut short with a garbled name, and picking it stores a bad value. Users need the full four-character level code and its proper name, and the selection has to keep that code.

In frmBMCAMF, the loop that fills `_Level` keeps only the "D" lines of the returned data. For each one it takes `Mid(strData(intCount), 4, 2)` as the value, and builds the description from that plus `Mid(..., 6, 30)`. The district's level codes (M_LEVEL_CODE's BlcLevel, e.g. "L103") are four characters wide. So the value is truncated, and the name is read starting two characters too early, which pulls the tail of the code into it. The fix is to read four characters at position 4 and the name at position 8. I'm keeping the 30-character name width as it is, and I won't touch the rest of the record layout.

I'll pin this down with a test in ComplexFileTests. It adds a BMLC record for district 01 with level "L103" and name "J103 LEVEL". It forces `USERSEC_BMCAP._BaseParticipation` to "LC" through reflection and restores it in a Finally, because the value is shared static state. Then it opens the add window from the BMCA node, picks "L103 - J103 LEVEL", and asserts that SelectedValue is "L103". Clicking the node relies on the shared `Click` helper. I'll have it set `SelectedNode` before raising the mouse click, the way the position-report helper did, so the add command acts on the intended node.